Today the template licence handler accepts any vendor certificate (*.vCert) in the certificate folder as long as it has a vendor Guid and a public key. Anyone can place a file there naming a vendor and it is taken as that vendor's key. Only certificates that the program's maker has issued should be trusted. Any other certificate should be skipped with a logged error, so apps bound to that vendor's licence still refuse to run. Users and vendors need to be able to rely on the vendor identities the program accepts.

When the handler loads the certificate folder, each file goes through VendorKey.Load. It lands in VendorCertificates if the Guid is not empty and PublicKey is not blank. Nothing ties the certificate to the program's maker, so a hand-written file counts the same as one the maker issued. VendorKey now has a Signature field and a VerifyCertificate method that takes the maker's public key. I'll add that check, passing DLLCustomPart.PublicVendorKey, to the existing condition in the loading loop. That is the key the program licence is already checked with, so I reuse it and don't bring in a second trust anchor. A certificate that fails any part of the condition currently drops out silently. I'll add an else branch that writes an _Logger.Error naming the file, so an administrator can see why a vendor is missing. The class summary should also say that certificates must be signed by the program's maker.

There are two cases to cover: a certificate with no signature at all, and one whose signature is the right shape but does not verify. Both should be left out. The existing catch still handles files that don't parse.

The test writes both kinds into the certificate folder for the vendor Guid of an app bound with BoundApp. It builds a TemplateLicenseHandler over those folders. The test start stops before it sets TemplateLicenses, so the test sets that property through reflection. Then it runs the app node. It should check three things: VendorCertificates is empty, the app's ExecutionStatus is Failed, and its single result is an ExceptionDataObject whose message is T1_ExecuteNotLicensed formatted with "Licensed".